When a row's PrimaryMobile column is NULL, the loaded object ends up with a concrete integer instead of no value. That makes "no primary mobile set" look like a real one. A NULL in the database should come back as null on the object.

In the row-to-object mapping, PrimaryMobile is read with dbValid<int>, so the column is treated as a plain int. For a DBNull cell, dbValid<int> probably yields the default, 0. The wrapper getter already unwraps a nullable value from Base_Obj, so the stored value can be null. The information is simply lost at read time, before it reaches that storage. I should confirm what dbValid does with DBNull, but an int result cannot carry null either way.

The smallest fix is to check row["PrimaryMobile"] against DBNull.Value explicitly. If it is null, I assign (int?)null. Otherwise I keep using dbValid<int> for the non-null case, so existing conversion behavior stays as it is. I keep the Columns.Contains guard so tables without the column still load. I'll update the comment to say NULL stays null.

A test should load one row with a NULL PrimaryMobile and expect null. A second row with a real id should come back unchanged. A row where the column is missing should still load without error.